The click-event receivers and battle UI scripts are full of redundant casts on object lookups. The results of GameObject.FindGameObjectWithTag and GameObject.Find are cast to GameObject with "as GameObject" or "(GameObject)", even though both calls already return a GameObject. The casts add noise, set off redundant-cast hints, and suggest a type conversion that never happens. I'd like these lookups cleaned up in the battle lobby receiver, the battle notice bar, the last-week menu receiver and the balance bar. Every null check and message send should behave exactly as it does now.

In the battle lobby click receiver, each button branch finds a root object by tag and then acts on it. QUICK_MATCH_BTN, btn_edu_kind, VS_BTN, BOOK_SELECT_BEFORE and BOOK_SELECT_AFTER look up "UIRoot". VS_BTN falls back to "RootChapterClear" and then "RootEducationClear". The paging buttons look up "RankingList", and btn_Item looks up "GameItemCarrier". Every one of these results goes through "as GameObject" before it is stored in a GameObject variable, or in the ItemCarrier field for btn_Item.

FindGameObjectWithTag is already typed as returning GameObject, so the "as" does no conversion at runtime and only clutters the line. The same pattern shows up in the other scripts I'm touching. BattleNoticeBar looks up "BattleResultPopup" to destroy a leftover result popup. LastWeekMenuClickEventReceiver uses a C-style "(GameObject)" cast on "last_ranking_controller" in every Check_ branch. BattleBalanceBar looks up "SentenceMaking" and "VocaBattleRoot" by name with GameObject.Find, again followed by "as GameObject", on both of its round-ending paths. These are all the same redundant cast, so I'll clean them up together rather than leave the codebase half done.

The fix is simply to delete the casts and assign the lookup result directly. The code suggests two other options. One is to switch to "var", but keeping the explicit GameObject declarations matches the style of the surrounding code and keeps the diff small. The other is to swap to a typed lookup such as FindObjectOfType or a cached reference. That would change how objects are found and when, which is more than this cleanup should do. I also won't merge the repeated lookups into a helper. The branches differ in their fallbacks and in what they send, and reshaping the control flow is not the point here.

The edge cases are about nulls. An "as" cast on a null reference yields null, and a C-style cast of null to a reference type also yields null. So when a tag or name has no match, the variable ends up null exactly as before, and each existing null check still guards the same way. Unity's overloaded equality for destroyed objects works on the GameObject reference itself, and the casts never touched it, so "!= null" checks against destroyed objects behave as they do today. Where a branch uses the result before checking it, that ordering is unchanged by this edit. I'm keeping the existing comments as they are, since they still describe the flow accurately. ItemCarrier is assigned from the lookup in the btn_Item branch, so I should confirm its declared type is GameObject, or at least something GameObject converts to implicitly. If it were some other type, removing the cast would change compilation.

Beyond the four scripts, other parts of the project probably have the same "as GameObject" habit on Find calls. I could sweep those in the same pass or leave them for a follow-up. Either way, the edit is mechanical and touches only the expression to the right of the assignment. Nothing about tags, names or SendMessage targets changes, so scene setup and tag definitions don't need any updates.

Since behavior is meant to be identical, the main check is that the project compiles cleanly and the redundant-cast hints go away for these lines. A play-mode test should pin down a few behaviors, and it should run both with the tagged object present and with it missing:
- VS_BTN falls back from UIRoot to RootChapterClear to RootEducationClear in that order.
- The paging buttons send SetBattleRankPrevPage and SetBattleRankNextPage only when RankingList exists.
- The Check_ branches send HideMenu before their subject message.
- BattleNoticeBar still destroys an existing BattleResultPopup.
- BattleBalanceBar still sends FinishOneRound or FinishRound according to the service type.